The test harness has no way to put a player's resource island back in NPC hands, the way losing it in play would. World-map tests need that state to check how an island's owner shows on the map. They need it without playing a whole defeat.

The harness already has helpers that change state on both sides. The one just above sets the radar level in the client's logon data. For islands, the server keeps each player's table under Server.World.Sync, and the client has its own MapIslandsInfos from login. Losing an island changes both, so a test that changes only one would disagree with itself. The map reads the client copy, and later server actions read the server table. So the helper takes the lock and sets the island's Owner to IslandTable.NpcOwner. It clears OwnerName and saves the player through Server.World.Save.

On the client side, the helper finds the matching MapIslandsInfo and sets OwnerType.NormalAI. It clears CurrentLoot, since a lost island should show no loot. It uses First, so an id that isn't on the map makes it throw loudly. A test using it should check that the island then shows as an NPC base and not the player's resource base.